HorizontalPanel divides its width into equal slices, but it only uses the width from the first measure pass. When the window is resized or the device rotates, the children keep their old slice width and overflow or leave gaps. Slices should follow the current width.

Right now MeasureOverride stores availableSize in _availableSize only when that field is still null. So the panel locks in whatever width it saw on its very first measure. The class summary says the same thing: each child gets an equal slice of the width first captured. The arrange logic probably divides that stored width by the child count. After a resize or an orientation change the panel gets measured again with a new width, but the stored value never updates, so the slices stay stale. The fix is to drop the null guard and always overwrite _availableSize. I will also change the summary and the inline comment to say the last measured width is used.

I could compute from the final size in ArrangeOverride instead, but that means reworking code I have not looked at closely. Keeping the existing field is the smallest change.

One edge case: availableSize can have infinite width when the panel sits in a horizontal scroller. That was already possible on the first pass, so this change does not make it worse, but the arrange math still needs a look.

A test should measure and arrange with three children at one width, then measure again at a different width. It should check that the child offsets follow the new width: at 300 px that is 0, 100 and 200, and at 600 px it should become 0, 200 and 400.